Users can pick the viewer's "create date" ROI mode, but nothing happens in the viewer. No creator decorator is installed, so they cannot place a date annotation with the mouse the way they place text or counter annotations. The mode should behave like the other annotation creation modes.

The switch over EViewerROIMode installs a creator decorator for creation modes such as eCreateCount. When the mode changes, the branch disposes the current m_ActiveChildDecorator if it is the wrong type. It then constructs the new one with the associated control, the coordinate transformation, m_CurrentROISetID and the current ROI action. It locks double-click events to that decorator and registers it for mouse and painting events. eCreateDate has no case, so selecting it leaves whatever decorator was active before. Elsewhere the project is adding a date ROI type: eDate is drawn by GraphicsObjectText, alongside text and frames. So a dedicated CreatorAnnotationDate decorator needs its own case here.

I am copying the eCreateCount pattern rather than reusing the text creator. The type check must name CreatorAnnotationDate, because otherwise switching between text and date modes would not replace the decorator. The guard also avoids rebuilding the decorator if the mode is set to date again. CreatorAnnotationDate must accept the same constructor arguments, which still needs checking. A test should select date mode, verify that the active decorator is a CreatorAnnotationDate and that the previous one was disposed, then verify that setting the mode again keeps the same instance.